The scanner's tests do not check two behaviours. On Linux, a file whose name starts with a dot is hidden, just as a file with the Hidden attribute is on Windows. Such files should be treated the same way when scanning. A caller should also be able to pause a running scan and resume it later. Both behaviours need tests that pin them down so they cannot quietly break.

The existing scanner test builds an excluded folder and a shown folder, with copies of the same picture in each. It covers excluded paths and duplicates that span folders. It never places a dot-prefixed file anywhere, so nothing checks that hiding is handled across platforms. I'll copy y.png into the shown folder as .y_oculta.png. If the scanner treats it as hidden, the test's existing expectations about groups should still hold. If the dot prefix is ignored, the file probably joins y.png's group and the test fails. I need to check the options that test passes to confirm that hidden files are meant to be skipped there.

For pausing, I'll add a test that gives ScanOptions a PauseGate built from an unset ManualResetEventSlim. The scan runs on Task.Run because Scan might block synchronously on the gate before it returns a task, and that would block the test itself. After a short delay the scan must still be running. Once the gate is set, it must finish with exactly one group from the two identical pictures. The delay only proves the scan has not finished. It cannot prove the scan reached the gate, so that assertion is inherently timing-based.